GameController carries several local and parameter names that mislead the reader. In ProcessTapForTouch, the tap point is called middleScreenPosition, though it is simply the last point of the touch. ProcessTrailForPoint calls its finger index finderId, which reads like a typo. A few small getters also store a result in a throwaway local only to return it on the next line. These names make the input and trail code harder to follow and review. I want the names to say what the values are, and the pointless temporaries gone, with behaviour left exactly as it is.

Right now ProcessTapForTouch takes the last entry of arTouch.pointArray and stores it as middleScreenPosition before passing it to TriggerSingleTap. Nothing about that value is "middle". It is where the touch ended, so the name is wrong and could lead someone to "fix" the index. ProcessTrailForPoint takes an int named finderId and uses it to index trailObjects for both position and layer. The value is a finger id, and the misspelling hides that. GetEnemyAtPoint, GetHitableAtPoint and the Vector3 overload of GetAttackOrientation each assign a call result to a local and then return it.

My plan is to rename middleScreenPosition to tapPosition and finderId to fingerId, and to return the call results directly. I am choosing renames and inlining over anything larger, such as merging GetEnemyAtPoint into GetEnemyClosestToPoint. Those wrappers fix the third argument to true and are public, so callers elsewhere probably depend on them. Removing or reshaping them would widen the change past clarity work. The parameter rename in ProcessTrailForPoint is private, so its signature change does not reach callers. Callers pass the id positionally, including the mouse path that passes 0.

The same clean-up is happening in other scripts. PawnPlayerController gets tagetHitable, minDistance and shouldDoVariableSpeedMotion renamed. PawnManager gets text, str, vector and uniqueAlive renamed. ParallaxEffect gets ray renamed, and QTEEventTap loses a temp. ScoreManager is the one spot that goes slightly beyond naming. There I replace the literal index 8 with a cast of Pawn.AttackTypeCombo.TurtlePower. That only preserves behaviour if the enum value really is 8, so I still need to check the enum declaration before relying on it.

No behaviour should change. Each GameController edit is a local rename within one method, or a return of an expression that was previously held in a temporary. Evaluation order and arguments stay identical. A compile is the main check. Beyond that, tests should confirm that a tap still fires TriggerSingleTap at the final touch point. They should also confirm that the trail for a given finger index still moves and takes the chosen layer. The TurtlePower team-combo score should stay the same as it was with index 8.